The installer needs to build and run against the updated core library, where the file download call and the installer-config fetch each seem to take one more argument. Self-update and config retrieval should keep working as they do today.

Today the installer makes two core calls with the older argument lists. When a new installer is available, it calls fd.DownloadFile with the URL and destinationPath, then Start(true), then checks the result with Helper.IsValidExe. It fetches the config through InstallerConfig.GetInstallerConfigFromServer with _partner.Security and installerConfigPath, and throws "Unable to retrieve installer config" if the result is null. Both core methods probably gained a third parameter, so these calls no longer match.

I could add overloads in core that keep the old argument lists. I would rather pass the new arguments explicitly at each call site so the choice is visible. I plan to pass null to DownloadFile and false to GetInstallerConfigFromServer. I still need to confirm what each parameter means: DownloadFile must accept null, and false must not stop the config from being fetched from the server. Any other callers of these methods also need a look.

A test should confirm three things. The self-update download still writes destinationPath and passes IsValidExe. A valid server config is still returned. A null config still raises the existing exception.